The message editor's printer ribbon refers to enum members under names that don't match the names the other screens now use for the same enums: the reload-config-from-message setting, the measure unit and the raster mode. The worst effect is that, when the host setting `AllowRasterMode9x7C` is off, the raster-mode list hides an RS485 entry instead of the 9x7C mode. The editor should use the same member names as the rest of the application, so that it builds, hides exactly the 9x7C mode when the setting is off, and behaves the same as the other screens.

The editor checks enum members in four places. It compares `printer.PrinterType.ReloadConfigFromMessage` against `ReloadConfigFromMessageEnum.None` in two spots. One guards the try block that reloads configuration when the printer supports `GetMessageConfigurationExtInfo`. The other decides whether `ribbonButton_PrinterMoreSettings` is visible. Outside repeat mode, the repeat-length unit button is chosen from `Host.Settings.MeasureUnit` using `MeasureUnitEnum.inch`, `cm` and `mm`. The raster-mode loop skips `RasterModeEnum.RS485_1` when `AllowRasterMode9x7C` is false.

Other screens refer to these same enums with different spellings. One uses `NotSupported`, others use `Inch`/`Cm`/`Mm` or `Millimeter`/`Centimeter`, and others use `RasterTripleK`, `PortraitMode_9x7C` or `Raster9x7C`. They are being moved to one set of names: `ReloadConfigFromMessageEnum.No`; `MeasureUnitEnum.Inches`, `Centimeters` and `Millimeters`; and `RasterModeEnum.CIJ_9x7C`. The editor has to follow. If it keeps the old names it probably won't compile, or it will silently compare against the wrong member. The raster case already shows the second problem. Its comment says the excluded mode is the one the host setting allows, and every other screen ties `AllowRasterMode9x7C` to the 9x7C mode. Skipping `RS485_1` is therefore a bug: with the setting off, a real RS485 mode vanishes and 9x7C stays listed.

I could map the old names to the new ones with aliases or helper conversions. That would keep the inconsistency alive, and it would not fix the raster filter, which points at the wrong mode. So I rename each reference in place. The meaning of every comparison stays as it is. "Not equal to the no-reload value" still gates both the reload attempt and the More Settings button. The unit branches still map inches, centimeters and millimeters to the INCH, CM and MM buttons, and `repeatLength` is still set to 0 outside repeat mode. Only the raster check changes behaviour, and the new behaviour is the intended one. If `MeasureUnit` matches none of the three branches, `repeatLengthUnit` is left as it was before, exactly as today.

Other places need attention too. Every other screen that names these members must move to the same names at the same time, or the build breaks. The tablet and settings screens do index arithmetic around the hidden 9x7C entry, such as lowering the stored value by one when 9x7C is hidden. That arithmetic depends on where `CIJ_9x7C` sits in the enum order, so it probably needs a check after the rename. I should also search the project for any remaining `RS485_1`-style checks tied to `AllowRasterMode9x7C`, and look at how the `None` member of `RasterModeEnum` is used, because it now plays the role that "Auto" or "Unknown" had elsewhere.

A test should pin down these cases. With `AllowRasterMode9x7C` false, the raster combo has no `CIJ_9x7C` entry and does still list the RS485 mode. With the setting true, every mode appears. The More Settings button is hidden when `ReloadConfigFromMessage` is `No` and visible otherwise. Each of the three measure units selects the matching repeat-length button when repeat mode is off, and the length stays at 0.